The operational drilling schedule report (ОперативныйГрафикБуренияСкважин) keeps its own hatch-pattern map, work colours and reference lookups, and is tied to the NPOI-specific Excel helper. We now need more plan schedule reports, a well construction schedule for ЭБ and a comparison of schedules across plans. They must draw works by month, the legend, signatures and fills exactly as this report does. The report should sit on the common Excel helper and share that drawing state. Its output, including legend fills, must not change.

Today the class carries its own state. It has an instance `_patternsCell` map from hatch style to `PatternTypes` and a `_settingsWorkColors` list. It also has three static dictionaries for works, well kinds and formations. It imports `CrsExcelHelper.NPOI`, so `DrawLegendSquare` falls back to the NPOI value `PatternTypes.SolidForeground` when a hatch style has no entry. The new reports fill `_settingsWorkColors`, `_refWorkDictionary`, `_refWellKindDictionary` and `_refFormationDictionary` themselves, and call `DrawLegendSquare`, `AddSignatures` and `DrawShape`. So these fields and helpers have to live in one place the reports share, not be declared privately here. Keeping the dictionaries static is probably also a risk once several report classes assign them. I need to check where they end up and whether they stay static.

I make the class `partial` so the per-sheet building, such as the day-by-day chart sheet, can sit in its own file next to the shared pieces. I drop the NPOI import and `crs.model.Plan`, and bring in `CrsExcelHelperBase` statically. The fallback then becomes that helper's `PatternTypes.Solid`. I still need to check that every value put into `_patternsCell` exists in the new enum with the same meaning. The rule that a `HatchStyle` of zero or below gives no pattern colour stays as it is.

Removing `[ReportGuid]` from this file is only safe if exactly one other part of the partial class carries it. Otherwise the report drops out of the registry. A test should pin that the report still resolves by "62FC84E2-DAF2-4DD5-A57B-0529F909DE6C". It should also check that a legend entry whose hatch style has no mapping is drawn with a solid fill, and that a hatched entry keeps its foreground colour.